The gacha screen's button setup works out how many draws the multi buttons offer, but it keeps those counts in variables called num2 and num3. The names say nothing about what they hold, which makes the affordability cap and the three-button rule hard to follow next to the comments explaining them. The counts should have names that say they are the first and second multi-draw counts. Behaviour must stay exactly the same.

Right now the code starts num2 at gachaData_.multiNum. When singleItemNum is positive, it caps num2 at fp divided by singleItemNum, and it sets isMulti_ when num2 is at least 2, isMulti is set and no free draw is up. num3 goes through the same steps, starting from multiNum2. isMulti2_ is true when num3 is greater than num2. Later the two values feed multiGachaNum and multiGacha2Num. The comments already describe these as the first and second multi counts, so renaming them to multiCount and multi2Count makes the code read the same way as the comments. I am deliberately not folding the duplicated cap into a helper or touching the conditions. The goal is a rename only, so there is no new edge case to reason about. The zero-cost guard, the two-draw minimum and the strict greater-than test for the three-button layout all stay as they are.

Every use has to change together: the two declarations, both Min calls, the isMulti_ and isMulti2_ assignments, and the two assignments in the isMulti_ branch. Otherwise the code will not compile, so the compiler is a good check. One thing still needs a separate look: the second count reads multiNum2 from gachaData rather than gachaData_. I leave that expression exactly as it is here. A test, if one exists, should confirm the displayed counts and button visibility are unchanged. For example, multiNum 10 with fp 700 and singleItemNum 200 should still give 3.